The flight crew report writes the flight number, departure date and cities from the query string straight into the page. A value such as a date containing "&" is treated as markup instead of appearing as typed. Those labels should show the text exactly. Also, when loading the crew data fails without a COM error message, the page shows nothing; it should report the failure.

On the first load, the labels lblFlightNo, lblDeptDate, lblDeptCity and lblArrvCity take their values straight from FlightNo, DisplayDeptDate, DeptCity and ArrvCity. A Label writes its Text as raw HTML, so any "&", "<" or quote in a request value becomes part of the markup. I want to pass each value through Server.HtmlEncode. I only encode the copies that go into the labels. FillDataSetFromCOM keeps the raw values, because the backend needs the real flight number and cities, not the encoded forms.

In the catch block of the dataset fill, a message is added only when nctw4130 exists and has a non-empty LastErrorMessage. Any other failure, such as the object never being created or the XML not parsing, leaves the user with an empty page and no reason. I want to capture the exception and add its Message in the else branch. The COM message still comes first when there is one. A test should request DisplayDeptDate as "12/03 & 12/04" and check that lblDeptDate renders "12/03 &amp; 12/04".